Each device simulation class defines its own copy of the DLL error-code enumeration. The 8661 simulation has Dll8661Error and the 9205 simulation has Dll9205Error, with identical values. These duplicated, nested enums clutter the simulation classes and drift from the shared error definitions in the contracts. The simulation classes should drop their private error-code copies and rely on the common error definitions instead.

QUAREBEXPort8661Simulation currently nests a public enum, Dll8661Error. It lists FUNCTION_OK = 1, FUNCTION_ERROR = -1, the parameter errors -10/-11/-13, the BCC errors -100/-101, the read/write/timeout/receive errors -120 to -124, and the port errors -130 to -133. Its remark says it can be used instead of the internal QUAREBEX8661ErrorCode, so it is a second, parallel vocabulary for the same codes. The 9205 simulation carries the same list as Dll9205Error, and next to it an unused-looking CalibrationValuesRawTyp struct. Keeping per-device copies invites inconsistencies. The contracts already offer EFAComEnumsError, which other device code, for example the 9206 parameter set, is being pointed at. So I want the simulations to stop owning their own enums rather than hoisting one more shared copy of these numeric DLL codes.

Removing a public nested type breaks any caller that writes QUAREBEXPort8661Simulation.Dll8661Error. I still need to search the solution for references to Dll8661Error, Dll9205Error and CalibrationValuesRawTyp, and map them to the internal error code or the contracts enum. Casts from raw int return values need particular care, because those integers must still map to the intended meaning. A build of all device projects is the main check. A test should confirm that a simulated port still reports success and failure with the same codes as before.